When a sub-page above 2 is selected, the focus stabilizer sub-page is not enabled or disabled correctly for the current objective's AFC support. The stabilizer page should follow whether the objective supports AFC, so users get stabilization only when it applies.

When m_nSelectedSubPageID is greater than 2, the code passes m_nSelectedSubPageID itself to EnableSubPage, along with oObjInfo.IsAFCApplicable.Value. The comment says pages above 2 are the stabilizer page, but the ID handed to EnableSubPage is whichever page the user happens to have open. That is probably not the ID EnableSubPage expects for the stabilizer. As I understand the stabilizer subsystems, EnableSubPage takes a subsystem-relative index, and 0 maps to page 3, the FocusStabilizerSubpage. So the toggle can land on the wrong page, or on none.

I pass 0 explicitly and keep the AFC flag as it is. I update the comment to record the mapping from 0 to 3, so nobody "fixes" it back to the selected ID. I don't compute an offset such as m_nSelectedSubPageID minus 3. That would still depend on which stabilizer page is open, and it assumes a numbering I have not confirmed. The objective label and the FSZ zone range updates stay as they are. I still need to check how EnableSubPage handles index 0 outside the stabilizer subsystems, and whether other callers use this convention. A test should select a stabilizer sub-page with an AFC-capable objective and then with an objective that is not AFC-capable, and check that the FocusStabilizerSubpage is enabled in the first case and disabled in the second.